SLS100_C2A devices get the newer diagnosis tab or not based on a fragile reading of the firmware version. A leading "v" hides it, "1.0r9" wrongly shows it, and a version without "r" throws. The tab should appear exactly for firmware at or above v1.0r55.

Today the page splits param.FwVersion on 'r', glues the first two pieces together and parses the result as a double, then shows the tab when it exceeds 1.054. This fails in several ways. "v1.0r100" becomes "v1.0100", which does not parse, so version stays 0 and the tab is hidden. "1.0r9" becomes 1.09, which passes even though revision 9 is older than 55. "1.0r100" becomes 1.0100, which fails even though it is newer. A string with no 'r' throws IndexOutOfRangeException. Treating a version string as a decimal number is the root cause, so tweaking the split would not fix it.

I'll use VersionNum.CompareGE(param.FwVersion, "v1.0r55") in the SLS100_C2A check. It compares the parts of the version as numbers. The intended threshold of 1.054, read as 1.0r54, matches "from r55 on". How it handles missing 'r' or odd text still needs a look. A theory test should pin "v1.0r100" and "1.05r10" as showing LevelDiagnosis and "1.0r9" as not.